The login and registration code in LoginReg is hard to read. Its database context field has an unclear name, `db1`. CheckUserName and login also carry leftover temporary variables, a flag whose two branches return the same value, and redundant assignments. I want these methods simplified so the intent is obvious, with identical results for callers such as the controller's CheckUserName action.

Today `login` walks `db1.Customers` and sets `x` and `count` when it finds a matching name whose stored hash passes `Crypto.VerifyHashedPassword`. It returns 2 early for "admin", and otherwise breaks and then hits an `if (x)` whose two branches both return `count`. That leaves 1 for a match and 0 otherwise. `CheckUserName` assigns "UserName available!" twice and funnels everything through `str`. None of this state does anything. I'll return directly from inside the loops: 2, 1, or a final 0 in `login`, and the two message strings in `CheckUserName`. The early return behaves like the old `break`, so the first matching customer still decides the result.

I'm renaming `db1` to `db` since there is only one context. `register` keeps hashing the password before `Add` and `SaveChanges`. I'm deliberately leaving the full-table iteration alone rather than switching to a LINQ query, to keep behaviour and the in-memory comparison identical. The controller's `CheckUserName` can pass the result straight into `Json`. Tests should pin down these cases: admin gives 2, another valid user gives 1, a wrong password or unknown name gives 0, and both exact message strings.